The landmark inference routine in the ceph service works, but it is harder to read than it should be and produces avoidable compiler noise. Null-forgiving operators are repeated on values already known to be non-null, the pattern variables for the mean and std checks are declared and never used, the heatmap height is named `G` next to a width named `Gx`, and the pixel coordinates pass through a pointless copy before clamping. Please tidy this method so it reads cleanly and builds without those hints, while keeping the landmark output exactly the same.

The method reads its settings from `_meta`, runs the ONNX session, and then scans each heatmap channel that has a landmark name for its peak before refining it and mapping it back to image pixels. The first line that reads `_meta` already uses `_meta!` and then `_meta.InputSize` without the operator. So after that point the compiler treats `_meta` as non-null, and the later `_meta!` on `Stride`, `Mean`, `Std` and `Landmarks` add nothing. The same goes for `_session`: `_session!.InputMetadata` comes first, so the `!` on the following `Run` call is redundant. I drop the extra operators and keep only the first one on each field, because that first one still carries the real assertion.

The mean and std lines use `is { Length: 3 } m` and `is { Length: 3 } s`, but the true branches return `_meta.Mean` and `_meta.Std` again. That leaves `m` and `s` unused, which probably triggers unused-variable hints. It also reads the property twice. I could delete the designations. I prefer to return `m` and `s` instead, because then the value that passed the length check is the value used. The behavior stays the same: an array of exactly three entries is taken as is, and anything else, including null, falls back to the ImageNet defaults that the comment above describes.

Next is naming. The heatmap dimensions are read as `K`, `G` and `Gx`, where `G` is `Dimensions[2]`, the row count the `gy` loop runs over. Pairing `G` with `Gx` suggests a square grid, or that `G` means something generic. Renaming it `Gy` makes the layout plain: index 2 is rows, index 3 is columns, and `rowBase = gy * Gx` agrees with that. Every use has to follow the rename: the size of `flatMap`, the outer loop bound, and the vertical sub-pixel guard `cy < Gy - 1`. If I miss one, the build breaks, so a partial rename cannot slip through unnoticed.

Near the end, `xPix` and `yPix` are first set to `xN` and `yN` and then clamped and rounded in separate statements. I fold this into one initialization per axis that clamps `xN` to `0..width - 1` and `yN` to `0..height - 1`, then rounds to two decimals. It is the same arithmetic in the same order. The comment merges the two French notes, so the intent of the step stays documented.

None of this should change the output. The loop bounds, the argmax search, the `LogParabolaOffset` guards, the scale factors and the confidence clamp all keep their current expressions apart from the renamed variable. I don't expect other parts of the code to need edits for this, since every rename stays inside the method. Anything that relies on the exact coordinates or confidences should see identical values.

A test should pin down that equivalence. The most useful case is a model or fake session whose heatmap is not square, with a peak away from the borders. If the two axes were ever swapped, a square grid would hide it, but a non-square one would give wrong coordinates or an out-of-range index. I also want cases for the metadata fallbacks: mean and std of length three are used, other lengths and null fall back to the defaults, and a non-positive stride and input size give 4 and 512. Finally, one landmark should sit at the image edge, to confirm the clamp to `width - 1` and `height - 1` and the two-decimal rounding still hold.